When a stage starts, the player fights alone. The selected party's supporters and the account's main pet never appear beside the player, even though the player has set them up in the lobby. Starting a stage should bring the main and sub supporters in as allies that fight the enemies, and the main pet should follow the player. This matters because party and pet choices should count in battle.

Right now the spawn path for the local player only registers the player as a named entity and calls spawned. Nothing creates Npc entities for the SupporterManager's mainSupporter and subSupporter, and nothing creates one for Account.instance.mainPet. I plan to spawn each non-null supporter from its npc prefab as an EntityType Supporter owned by the player, place it at the player's position, register it, and add it to player.supporterFormation. The pet is spawned the same way from petData.getNpcCode(), and its movement follows the player's transform. Either supporter slot can be empty, and there may be no main pet, so each one is skipped when null.

Adding allied Npcs has knock-on effects. The existing stage test counts every live Npc, so it now needs to filter out allies. Target seeking should skip pets, since a pet's collider is off once it spawns. The new test should check four things: the supporter's npcCode matches mainSupporter, it is an ally, it is hostile to an enemy Npc, and the pet wraps mainPet and is not hostile to the player.